The level map and the level entry flow need some shared state. The game has to know the score needed for each of a level's three stars, and which props the player picked before entering a level: the colour ball, the combo ball and the bomb candy. The logging helpers should also take any value, not just strings, so that numbers and objects can be logged directly.

Today myglobal holds a few flags, such as isSwitchAccount, isInitSuccess and debugTime, plus the server-time fields and posList. Nothing in it keeps per-level star thresholds or the props chosen for the next level. The map buttons and the level panel probably need to read the star thresholds to pick the star sprite from a stored score. I'll add a static Dictionary<int, int[]> keyed by level that holds three scores, and an int[3] for the chosen tools. I'm keeping these as statics on myglobal to match how the class already holds shared state, rather than adding a new singleton.

I still need to check who fills targetScore and what happens when a level has no entry. GLlog and GLlogError only pass their argument to Debug.Log and Debug.LogError, which accept an object. Widening the parameter to object keeps existing string calls working and lets callers pass ints or vectors. Tests should pin down the star sprite for a stored score and the level panel's goal and score.